In the MB reference cancellation flow, two local names mislead whoever reads the code. The value returned by the cancel-payment call is named as if it were a yes/no confirmation, but it is a three-way status code that decides what happens next. The transaction id that SIBS returns for the cancellation has a leading underscore, so it reads like a class field, and it is easy to mix up with the original transaction's id. I want these renamed so each name says what it holds. Behaviour must not change at all.

In the caller, when estadoelsif is not "1" and TransactionTipo_ori is "MBREF", the code stores the result of Cancel_Payment in a local called Conf_ok. It copies that into m_retorno. A 0 turns txtLog red, and a 1 sets m_retorno to 1 and closes the dialog with DialogResult.OK. The surrounding comments already say the value can also be -1, so it is a status code and not a confirmation flag. "Conf_ok" hides that. I'm renaming it retorno_cancelamento, which matches the Portuguese names nearby such as m_retorno and says it is the cancellation's return.

Inside Cancel_Payment, _sibs_transactionid holds result.transactionID, or "" when that is null or reading it throws. It then goes into SaveLog_Transactions and SaveLog_Transactions_Debug when paymentStatus is "Success". Its emptiness also decides the branch that checks body.Result. The leading underscore is the usual mark for a field, so a reader may think it is shared state. The name also doesn't say that this is the id of the cancellation, while the original id arrives separately as transaction_id. I'm naming it sibs_cancel_transactionid.

I'm choosing a plain rename over anything larger on purpose. I could turn the -1/0/1 codes into an enum, or restructure the fall-through comment, but either would change how callers read m_retorno. That is a separate, riskier piece of work. Both variables are locals, so no other file can refer to them. The compiler will catch any use I miss inside the method. The comments that explain the 0, 1 and -1 paths stay as they are and still fit the new names. Every branch condition and every argument passed to the logging calls is the same value under a new name.

Since nothing should behave differently, a test only needs to pin down the existing behaviour. A 0 from Cancel_Payment should leave m_retorno at 0, and a 1 should close the form with DialogResult.OK and m_retorno 1. A successful SIBS response should log the cancellation's transactionID in both log calls. A missing transactionID should still reach the empty-id branch.